When an equip slot's item window opens, it can list items that are no longer owned, such as chest items that were auto-sold. It also mixes weapons and armour. The window should list only items still in the store, and an equip slot should show only items of its own kind.

Right now the open method stores itemPos, unitIndex and type, shows backSeet and calls ShowItemList on whatever GetState.haveItemDataList already holds. Nothing refreshes that list, so an item that left the store after a chest auto-sold it can still appear. Nothing filters by slot either, so the weapon slot (posNum 0) and the armour slot (posNum 1) both list everything. GetState.GetItemData(-1, true, -1) already rebuilds the list from the store with every item no slot has equipped. Calling it on open is simpler than chasing each place that sells or drops an item.

For slot filtering I read column 16 of ItemData.ItemDatas for the item's row, found through ItemIndexData(x.itemIndex)[0]. Groups below 6 are weapons, and groups 6–8 are armour. I skip the filter when type is 2, because that mode should still see the full list.

The filter removes entries from the shared list itself. That should be harmless, since every open reloads it first. Still, anything else that reads haveItemDataList or itemHaveNum while the window is open needs a look.

Tests should check three things:
- The weapon slot lists only group 0–5 items.
- The armour slot lists only group 6–8 items.
- An auto-sold chest item never appears.